The pre-generated Entity Framework mapping view for the classificacaotributaria entity builds its value under the old conceptual model namespace. The model now uses the ZalroLixModel namespace, so the view fails to resolve. It should build the type under the current namespace so queries work again.

The view text in the Edm_EntityMappingGeneratedViews namespace builds the Entity SQL for classificacaotributaria piece by piece through builder.Append. The SELECT VALUE clause names the type in square brackets as VallaRelOnlineModel.classificacaotributaria. That name is split across two Append calls, so a plain search for the full name would miss it. The comment above says the type name must match the conceptual model's namespace and type, or the view will not resolve. Since the model is now ZalroLixModel, the qualified name no longer matches anything.

I'll rewrite only those two Append fragments so the joined text reads [ZalroLixModel.classificacaotributaria], and leave the column list untouched. Regenerating every view would be heavier, but may be the better long-term route. Other views in this file, and any view hash or checksum, probably embed the old namespace too and still need a look. A test should load the views and run a query on classificacaotributaria to confirm it resolves.